The chart-click handler raises its chart-parameter and strategy-update notifications through fields whose names do not follow the module's member naming convention. This makes them hard to find and match to their subscribers. I want the names made consistent, with every subscriber still notified exactly as before.

Right now, after building htOtherChartInputs, the handler checks fnClickChartData for null and invokes it with the table. It then invokes fn_UpdateCalcClick while m_isStrategy is still true, and calls base.fireApplychartevent with m_nMsgType, m_strViewType, sKey and sOtherSymbol. Finally it clears m_isStrategy and invokes fn_UpdateCalcClick again. The logic is fine. The problem is the naming. These are members, yet they carry fn-style names instead of the m_ prefix used elsewhere. The same cleanup is going on next door, where fully qualified CQueryModuleConstants references are being shortened.

I'll rename them to m_eventChartParameter and m_eventisStrategy. I'll keep the explicit null checks rather than switching to ?.Invoke, so the file's style stays uniform and the ordering is untouched. The declarations and every += subscription elsewhere probably use the old names and still need a look, or the build breaks. A test should pin down the sequence: the chart-parameter event fires once with the table; the strategy event fires twice, first seeing m_isStrategy true and then false; and fireApplychartevent runs between those two calls.